The register panel hard-codes 20 register items, both when it creates them and when it lays them out. If the maximum number of registers allowed in settings differs from 20, the panel either lacks items or indexes past the list. The panel should follow the configured maximum.

The panel builds its register items once in a loop that runs exactly 20 times, creating a pnlRegItem prefab for each index and calling initItem. redrawPnlRegItems then loops 20 times again over listRegItem, activating the first Settings.numRegCur entries and hiding the others. The literal 20 is a second copy of the upper limit on registers. If Settings.numRegCur is ever allowed above 20, items beyond index 19 never exist. If the limit is lowered, the redraw loop still reads 20 entries.

I'll use Settings.CNumRegMax in both loops so creation and redraw share one bound and cannot drift apart. That constant probably needs to exist or be confirmed in Settings, and its value checked against the current 20. A test should set numRegCur to the maximum and confirm that exactly that many items show and the rest stay hidden. Creation and redraw should also use the same count.